The time-display properties in the trip view model each copy a timestamp into a temporary variable, reassign it with ToLocalTime(), and then format it. The pattern repeats across the old pickup/arrival strings and the current pickup/arrival strings. It is noisy and hides what each getter returns. Please tidy these getters so each reads as one direct expression. Displayed text, formats and null handling must stay exactly as they are today.

Every formatting getter here does the same three steps. It assigns the timestamp (OldPickUpTime, OldArrivalTime, PickupTime, or ArrivalTime.Value) to a local, reassigns that local with ToLocalTime(), and calls ToString with either "dd.MMM.yyyy HH':'mm" or "HH':'mm". The local adds nothing. These values are probably DateTime structs, so converting a copy has no side effect on the property, and chaining ToLocalTime().ToString(...) on the property directly gives the same result. I'll collapse each getter into a single return and leave the format strings and the HasDelayedPickUp / HasDelayedDropOff branches as they are. I could pull a shared formatting helper out of these, but that adds a new member for a small gain. Inline chaining keeps the change local and obviously equivalent.

The edge case to protect is ArrivalTime being nullable. The existing early return of null before the branches must stay, so that .Value is only read when a value exists. The old-time getters have no such guard today, and I'm not adding one. Nothing outside these getters should need to change, since the property names and return types stay the same. A test should fix a known UTC timestamp and check each string for both the delayed and non-delayed cases, plus null for a missing ArrivalTime. It should run under a fixed culture and time zone so the "MMM" month name and the local hour are deterministic.